The IFC export writer keeps its export source and its export options in two fields with names that mean nothing, `agi` and `agj`. Every use across the writer's partial files reads as noise. It is easy to mix the two up: one supplies geometry, quantities and the catalog, the other holds the edition flag and grouped mode. I want both fields, and the constructor parameters that fill them, to have names that say what they hold. The code should read plainly, and the export output must not change in any way.

The Writer class holds an `ExportSource` in a field called `agi` and an `ExportOptions` in a field called `agj`. The constructor takes parameters with the same two names and copies them across. The writer's geometry, quantities, catalog lookups and edition and grouping checks go through one of the two. Geometry lookups call `agi.Geometry(e.Id, ...)`. Quantity sets come from `agi.Quantities`. Catalog queries such as `agi.Catalog.Get<IJoineryIfc>()`, `IsPath`, `All<IIfcRecesses>` and `All<IIfcSweptBodies>` also go through `agi`. Edition and grouping decisions read `agj.Ifc43` and `agj.Grouped`. The names differ by one letter and say nothing about the type behind them. In places like the `byParts` condition, or where `RailwayPart` is chosen only under IFC4.3, a reader has to go back to the field declarations to tell source from options.

I am renaming them to `source` and `options`, which match their types, `ExportSource` and `ExportOptions`. I am not wrapping the fields in properties and not adding helper accessors such as an `Ifc43` shortcut on the writer. Those would change the class's surface for no gain. A plain rename keeps every call site the same shape, so it is easy to check. The constructor parameters get the same names and the assignments stay `this.source = source; this.options = options;`, which keeps the pattern already used for `m`.

The writer is a partial class spread over several files, so the rename has to reach every file that touches these fields. In the element-writing part that means the `prepared ?? source.Geometry(...)` fallback, `RailwayPart`, the `byParts` and `fittings` conditions, the joinery lookup, the path check in the axis code, and `RecessOf` and `SweptOf`. Elsewhere it means `Run`, where `Voids` is constructed, `AxisOf`, `Plan2dOf`, the type writing that calls `joinery?.In(...)`, `Space`, the class mapping that decides proxies and IFC4.3 classes, `FlightOf`, and the joinery terms. The compiler will flag any spot I miss, because the old names stop existing. I should still search for `agi` and `agj` in comments and strings, since the compiler will not catch those.

One thing to check is shadowing. If any method already has a local or parameter named `source` or `options`, then a bare `options.Ifc43` inside it would bind to the local and not the field. That would compile quietly and change behaviour. I need to scan the writer's methods, especially lambdas and LINQ queries, for such names before I commit to these two. The same goes for the `Voids` constructor argument and for any nested type that might capture names from the writer. Where a clash exists, I would qualify the field with `this.` instead of picking weaker names.

Nothing outside the class should notice. The fields are private and the constructor's parameter types stay the same. The one exception is a caller that passes the arguments by name as `agi:` or `agj:`. That call would break at compile time, so I will search for it and update it.

For testing, the behaviour must be identical, so the existing export tests are the main guard. The strongest check is to export the same model before and after the rename, in both IFC4 and IFC4.3 and with grouped mode on and off, and compare the STEP text. That covers every branch that reads `options`. It will only match exactly if the GUIDs and other values are deterministic, and I have not confirmed that yet. If the output turns out not to be deterministic, I would compare it structurally instead.